The hands tests drive input and settings in two different ways. Some steps go through the play script, but holding a key, pointing the mouse, tilting a stick and changing a config value are done by calling the host and the plugin config directly. That makes the scenarios hard to read and hard to copy into a plain-text script. I want every step of these tests to be writable as script lines, including throwing an item. I also want the sleeping-cat test to cover one case it misses today: a cat that is thrown while asleep.

Right now `Wheel` presses the command key with `UnityHost.Press`, steps, waits, finds the matching `GuiControl`, moves the mouse to the centre of its rect with the y axis flipped, steps, releases the key and steps again. The command-key test does the same kind of thing by hand. It presses G, holds `dpadLeft` through `PressPad`, sets the right stick, and writes `Plugin.CommandKey.Value` directly. The hold-position and emote tests also assign `HoldPos`, `HoldYaw` and `CopyEmotes` on `Plugin`. So a scenario is half script and half C#, and the C# half can't be replayed from a text file.

The cause is that the script has no words for these actions. `key` and `hold` always press and release together, and `pad` does the same. There is nothing for a key left down across other steps, for the mouse, for a stick, or for a setting. Once `Game.Do` can press and release separately, move the mouse, set a stick and set a config entry, each helper collapses into a few script lines. I'm routing through `Game.Do` instead of adding more C# helpers because that keeps a single vocabulary shared by the tests and by anyone writing a script. For settings I'll use the section and key names, such as `Holding.HoldPos`, `Controls.CommandKey` and `Cats.CopyEmotes`. That matches how a user sees them in the config. The hold-position assertions should then still show `defaultPos` updated on both the live cat and `Plugin.CatPrefab`, which also checks that going through the setter triggers the same propagation.

The mouse position now becomes text. I'll build that string with `FormattableString.Invariant`, because under a comma-decimal culture the rect centre would be written in a form the parser probably won't read back as two floats.

The D-pad part has to change shape. The script's `pad` presses and releases in one step, so I can no longer check `IsOpen` in the middle of a hold. Instead I'll hold the stick down first, then tap `dpadLeft` for 0.2 s. The wheel opens only after 0.25 s, so that tap must leave the command at `None`. Then I'll hold it for 0.3 s with the stick still down, which should give `Sit`, and only then centre the stick. This keeps the meaning of the old checks, a short press does nothing and a long one opens the wheel, and it also covers releasing with the stick deflected. The `Key.None` case stays the same: with the command key unset, pressing G must not open the wheel, and the key is put back to K before the final `Wheel("Stay")`.

For the new case in the sleeping-cat test, the cat is thrown forward while asleep with an aim and a 0.6 throw, then three seconds pass. I'll clear `UnityHost.OneShots` first so that the first clip played is the wake yelp, `meow_0`. After that the cat must be in `ItemState.Ground`, not `sleeping`, not in `CatMode.Air`, and past z 3. That shows it really travelled and got up, and didn't just fall at my feet still asleep. Reading a recorded list of one-shots, rather than only the last one per source, is what lets me assert on order.

Other tests also use the old single last-one-shot helpers, and they will need to move to the list. The mountain tests that build a backpack or drop the yarn by hand can use the new stash and throw steps. A bad throw or stash should print a note instead of failing silently.